The damage trigger tests only cover the multi-target mode. Nothing checks that the single-target modes hit just the first collider, or that plain single-target destroys its own object while the lingering variant stays. Nothing checks that continuous mode deals damage only on stay or that ignored tags are spared. These behaviours should be pinned down so later changes don't quietly break them.

The existing DamageTriggerTests use the SceneTest helpers `trigger`, `target` and `send` to build a DamageTrigger and a Health and to deliver trigger messages. The only case covered is the multi-target path, with its damaged and killed callbacks. For the single-target modes I send two enters to a SingleTargetLinger trigger and one to a SingleTarget trigger. After one Engine.Step the HP values should read 3, 5 and 3, which implies a damage of 2, the same amount the earlier test sees. Also after the step, the linger trigger's gameObject should still exist and the single-target one's should compare equal to null. The step is needed because the removal probably happens deferred, as Destroy does, so I assert only after it.

For ContinuousMultiTarget I add "Player" to IgnoreTags, tag one target as Player, then send one enter and two stays to the enemy and one stay to the player. The enemy should drop from 9 to 5. That pins down that enter does nothing in this mode and each stay deals 2. The player should stay at 9. I'm putting these in the existing test file rather than building a new harness, because the helpers already fit.